The infrastructure classes in the monitoring service carry small code-quality warnings. One is a self-assignment in the proxy configuration getter. Others are temporary locals that are returned straight away, and string literals spliced together or pushed through interpolation for no reason. The code should be cleaned up so the analyzer stops flagging it, with behaviour and log text left exactly as they are now.

In the proxy configuration getter, the cached field is assigned to itself and to the result of Network.GetCurrentDesktopUserProxyConfiguration() in a single statement. It works, but it reads like a typo. The method that builds the WebProxy puts the object in a local and then returns it. The debug message after Network.GetProxy(url) joins the constant "GetProxy" onto the surrounding literals, so the logged text comes out as Network API 'GetProxy' returned '...'. I'll assign the field once, return the object initializer directly, and fold the constant into a single literal. The UriFormatException catch still wraps construction, because the return sits inside the same try.

The same tidying applies in the other infrastructure and loader files. There I inline single-use locals, drop redundant casts and AsReadOnly, and remove interpolation of constants. Nothing observable should change: same caching, same proxy credentials, same log strings. A test can pin down that GetProxy still returns an empty Proxy copy on null, and that the log text stays byte-identical.